Several web methods in the SilverSpoon service put query results into a temporary local variable and then return it on the next line. In getorder, the variable is first set to null and then assigned. This adds noise and makes the methods harder to read. Simplify them so each one is a single clear return, with no change to what callers receive.

GetRestaurantDetails, GetFoodByRest, GetFoodByCat, GetFoodDetails and GetPriceofOrderByUser each run a LINQ query against the `sp` context. They materialize it with ToList into a local such as `lst` or `listprice`, then return that local straight away. The local does nothing, so I will return the query expression directly. The filters on rest_id, fkid, fid and uname stay as they are. So does the ToList, which keeps the query running inside the method rather than deferring it. That matters, because the methods return List<T> and the serializer needs concrete data.

getorder is different. It checks `ord.Count > 0` after the query, so it really needs the local, and I keep it. The only waste there is initializing `ord` to null and then reassigning it on the next statement. I will declare and assign it in one step. ToList never returns null, so the Count check behaves as before. The methods keep their names and return types, so the generated service contract should not change, and other files need no edits. Since behavior is unchanged, the existing call paths are enough to check. Each method should return the same rows for the same id or uname, and getorder should still take its empty-result branch when nothing matches.